The PayPal PLUS checkout over real portal requests falls short in two ways. When PayPal refuses a payment the buyer has not approved and the order button is clicked, no order is made, but the page says nothing about why. When the payment is approved and the order goes through, the confirmation mail should carry the document attached to its mail template, stored as a file in the web application's document folder, but over a web request it does not. Buyers should see PayPal's refusal on the page and receive the attached terms with their order mail.

Today the portal page's bDrawPage writes the page title, the scripts and the one-off InfoText, then the elements. It never writes the session's error collection. The request setup in the Portal code-behind copies WebPageRoot from application state into the ClientInfo, but not DocPath. bExecuteCommand runs an element's command only when that element sits on the current page. The 30h cart tests cover the PLUS return and order, but from what I can tell they never go through the schema's payment page 82 and order button 821 the way a browser would.

The two symptoms have separate causes. When PayPal rejects an unapproved payment, the order button writes its message to oClientInfo.oErrors. Because the page never renders that collection, the message is lost over HTTP. The mail template's document is stored as a relative path (DocumentPath 'agb30h.pdf') that has to be resolved against the document folder. Since sDocPath is empty in a web request, it probably cannot be resolved, so the attachment is dropped.

I would fix both in general terms rather than inside the PLUS element. bDrawPage should emit the session's error text in a wfErrorText div right after the info text. It should be HTML-encoded, with CRLF turned into line breaks. I would skip this in external mode, where the page is embedded elsewhere. Every element that reports through oErrors then gets a visible message, not only PayPal. For the document path, setting oClientInfo.sDocPath from Application["DocPath"] next to WebPageRoot keeps the configuration in Web.config. Hard-coding a folder would not do that. Separately, PayPal Express's return link names its success page together with the element, so bExecuteCommand has to accept any element of the current portal, not only of the current page. WebPortal2Tests then needs to state its rejection case as an element of another portal. Whether the PLUS return with txtWebPortalCmd=820 on page 83 also relies on this still needs a look.

Some details need care in the tests. The cart uses the customer's gross price (2 × 14.875 = 29.75) because the PLUS payment takes the order's gross sum. For the refusal case I call the return link unchanged, without approving at the stub PayPalServer. The cart must then keep OrderID 0. In the mail case, the shop's own copy of the order may reach the SMTP listener before the buyer's mail. So the receiver checks the FROM line and reads a second message if needed. Everything the test creates has to be removed in a finally block: the file under the encrypted database folder, the buyer's e-mail on address 9470, the document and its reference, the outgoing mail folder and the sender folder.

Beyond the cart tests, PayPalExpressTests becomes a fixture over the web app, so that its return link and refusal run through Portal.aspx. The comment at the top of the 30h file should mention the page 82 and button 821 path.

The tests need to pin down three things. First, an unapproved payment leaves a wfErrorText div containing "nicht durch PayPal autorisiert" and creates no order for the cart. Second, an approved payment turns the cart into an order (CartType 4 with a non-zero OrderID). Third, that order's mail goes to kaeufer30h@example.org and carries filename=agb30h.pdf. I wait up to 30 seconds for the mail.